Three test files each keep their own copy of a helper that waits for a GL button and taps its middle. The copies disagree on how they decide the button is "at rest". So the same tap can be flaky in one suite and steady in another. Tapping should behave the same way everywhere.

In this file Tap asks AtRest for the button's Outsidedestination, or null while it is hidden. It asserts that this settles and the button is visible. Then it sends a "tap" at the centre, mapped from GL coordinates to screen pixels. A second suite polls Until with a RectangleF compared against its last value and no delay between samples. A third sleeps 100 ms between samples and treats the button as at rest when two samples in a row match. Between them there are three wait rules for one purpose, and the one without a delay can accept a button that is still animating.

I'll move the 100 ms variant into TheApp as a public Tap(GLBase), beside Until and Do. Each suite's Tap then just forwards to it, or the suite calls TheApp.Tap directly. I pick that variant because sampling 0.1 s apart actually detects motion. The coordinate formula stays exactly as it is. I still need to check that AtRest has no other callers here before I drop it. A test should confirm that tapping a button that is animating in lands on its final centre.